The column-based placement routine uses its own hard-coded tolerance of 0.015625 for its geometric comparisons. The rest of the service probably uses a shared tolerance, so this routine can disagree with it. Parts can end up judged "fitting", "empty column" or "worth keeping as a leftover gap" differently depending on which code path placed them, and leftover slivers show up or vanish inconsistently. I want every size and position comparison in this routine to follow the same tolerance as the rest of the placement code, so behaviour stays consistent and the tolerance can be tuned in one place.

The column filler opens by declaring a local double, geomTol2, set to 0.015625, next to its x, y and colW cursors. Every fuzzy comparison in the method uses it. That covers the split of a reused gap into leftover pieces and the check that a top-remainder strip continues the current column. It covers whether a last-column remainder is wide enough to keep, whether the current column counts as empty, whether nextX advances, and whether the space below or beside parts is large enough to record as a gap when minimizeGaps is on. The same numbers drive the colRight choice, where an empty column is bounded by the sheet edge and not by x + colW.

The trouble is that this value lives only inside this method. The class probably already has a geomTol that other routines use. Having two thresholds means a width of, say, exactly the local tolerance can be treated as zero here and as real geometry elsewhere. Shelves this routine adds could then be filtered or matched differently by code that reads sheet.Shelves later. The name geomTol2 also hints that it was a second, ad hoc copy and not a deliberate choice.

I want to drop the local and point every comparison at geomTol. I could instead initialise geomTol2 from geomTol and keep the name, but that leaves an alias that invites someone to diverge it again for no benefit. I could also keep the local and change its literal, but that only moves the duplication. Replacing the uses directly keeps x, y and colW declared as before and touches nothing else in the logic. Every comparison operator and every kerf term stays exactly as it is.

Before making this change, I need to confirm that geomTol is in scope inside this method, that it is a double, and what its value is. If it is not 1/64, behaviour shifts. A larger tolerance makes more thin gaps get discarded, makes a column count as empty for longer under colW <= geomTol, and lets the continuesColumn test accept strips that start slightly left of x + colW. A smaller one keeps more slivers as shelves. The empty-column case matters most. It decides both the colRight bound and whether nextX stays at x, so a shift there changes where the first part of a column can go.

Nothing else should need editing. It is worth searching for any other leftover geomTol2 references or a second local with the same literal, and checking that no local or parameter named geomTol shadows the shared one in this method.

For tests, I would cover a few cases. One is a layout where a gap's remaining height or width after the kerf lands just above and just below the shared tolerance, asserting whether a shelf is added. Another is the empty-column path, where a first part wider than the sheet still gets its one attempt at the sheet edge. I would also check that the last-column remainder rect, with IsTopRemainder set, is created only when lastW exceeds the tolerance, and that any earlier IsTopRemainder strips are removed when it is. Comparing results against another placement routine on the same input would show that the thresholds now agree.